The ZENVATRO device-model sources live in a namespace that itself contains a `CoDIA` segment (`ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`). As a result, references to the external CoDIA framework namespaces can resolve to our own `ZenbeFen.Components.CoDIA` instead, especially where using directives sit inside the namespace block. That causes confusing or broken name resolution. I want every import of the CoDIA framework in these files to bind unambiguously to the external library. I also want imports these files no longer need taken out of effect, so the import lists show what each file actually depends on.

This file opens with a block of using directives for `CoDIA.Extension...` and `CoDIA.Interfaces...` namespaces, and then declares `namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`. At file level these directives still resolve from the root. But once code is inside the namespace, an unqualified `CoDIA` is looked up through the enclosing namespaces first, so it finds `ZenbeFen.Components.CoDIA`. The sibling file that puts its usings inside the namespace block is the clearest case of this. I don't want correctness to depend on where a using happens to sit, so I'll qualify every framework import with `global::`, here and in the related files.

I could rename our namespace to drop the `CoDIA` segment, but that would ripple into every consumer and every partial class. I could also move the usings around, but that is fragile. Qualifying with `global::` is local, has no effect at file scope, and removes the ambiguity wherever the directive sits. The one project-local import in another file, `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO_ProfibusDPV1`, is not a framework namespace, so it stays unqualified.

While touching the imports, I'll comment out the ones that look unused in this file: DataTypeAttributes, Dynamics.Attributes, ComplexDataTypes, EDDAttributes, Interfaces.Collections and EDDDataObjects.DataObjects.Attributes. I'm commenting them out rather than deleting them so they are easy to restore if one turns out to be needed. I still need a full build to confirm that nothing in this file, or in its partial-class siblings, relied on a type from those namespaces. I also need to check for attributes whose short names could now bind to a different namespace. The test is simply that the project compiles cleanly with no ambiguity errors, and that the device model's attribute metadata is the same as before.